The synchronization database class no longer builds against the rest of the solution. Shared enums, the entity model and some constructors have been renamed or reshaped: element-status and transfer-status values, schedule types, the not-found table identifier, the filter and deferred-synchronization sets, and the multi-database occurrence identity. Until this class matches those definitions, nothing that depends on the local database can be compiled or run. Bring it back in line with the current model. Keep its behaviour the same: lookups, folder-status inheritance, and demotion of default schedules must work as before.

This class calls a lot of shared types, and several of them have changed underneath it. The not-found helpers pass ElementNotFoundException.DBTable.UnknownSynchronizedElement, but the table value that now fits is FilesAndDirectories. The element-kind checks in AddNewElement and in the batch loop compare against LocalElementStatus.ElementIsFile and ElementIsDirectory, which are now LocalFile and LocalDirectory. Schedule demotion sets ScheduleType.NonSpecial, and the related code elsewhere now uses ScheduleType.Normal for the plain, non-default case. New intermediate folders are created with LastTransferStatus.NeverWasTransferred, which should become Initial. Each of these is a straight rename with the same meaning, so I map them one to one and leave the control flow alone.

Folder status inheritance needs a closer look. In both path-creation routines, lastNotNullDir.Status is assigned to a SynchronizationStatus variable, and it is probably a string now. SynchronizedElementUtils.TranslateStatus is turning into an extension on string. I call lastNotNullDir.Status.TranslateStatus() instead of changing the entity back to an enum. That way the storage format stays as it is, and the comment's promise still holds: a subtree under an ignored folder stays ignored. The catch is that TranslateStatus throws on null, empty or whitespace. Any existing directory row with a blank status will now fail here, where before it was copied over directly. I want to check whether such rows can exist before I rely on this.

In GetFilter(ISynchronizationRoot), FilterID is probably nullable now. I use GetValueOrDefault() so the overload compiles. That means a root with no filter asks for filter id 0 instead of failing at the call site. Whatever GetFilter(long) does with an id that doesn't exist decides the outcome, and I need to confirm that before calling this harmless. I prefer that over adding a new branch, because the current signature already promises a FilterData.

The deferred-synchronization methods access _synchEntitiesDbContext.DeferredSynchronizations, and the context no longer exposes that property. Switching to Set<DeferredSynchronizations>() makes them compile. But the migration AddLocalBackupPath dropped the table, so these queries will throw once they reach the database. I'm putting a comment on the region to say this, because the problem can't be seen from the call sites. Deciding what should replace or remove these methods is a separate question, and their callers need a review. I'm not treating the runtime failure as correct behaviour.

Two smaller fixes remain. The multi-database task creation resolves its filter from Filters, but these ids belong to DatabaseBackupFilters, so the Single lookup moves there. The comment already says that Single throws when the filter or schedule is missing, and that stays true. MultiDbTaskOccurrenceIdentity now takes the occurrence's own ApiId as a third argument, and entity.Entity.ApiId supplies it next to the task's ApiID. Related code, such as the migration's schedule-type mapping and the CRUD model built from ServiceAddModel, moves to the same vocabulary, so this class has to agree with it.

For tests, the first check is that the solution compiles. Beyond that, I want several things pinned down. The path lookup by local and by remote path should throw with FilesAndDirectories when the element is missing. Creating folders under an ignored directory should give ignored descendants with Initial transfer status. Demoting a default schedule should leave its type as Normal. GetFilter on a root with a null FilterID should show its actual behaviour. Creating an occurrence should return an identity that carries both ApiIds.